The "Host interact" tests for 009's template dialogs cover only note (response) templates: a note template is added, changed, renamed and deleted, and a duplicate name is refused. Message templates go through their own add/edit dialog, and nothing checks that saving one really stores it. I want a test showing that a message template added through that dialog and then edited keeps the edited subject and body in the database, so that regressions in the message template path get caught and not just the note template path.

The test class drives the desk's dialogs through Screens.Interact. It builds requests with Screens.Request, Screens.Interactive, Screens.Record and Screens.Marked, and checks the results with Db.Scalar. For note templates it exercises the whole lifecycle. Message templates use a different controller, AddEditMessageTemplate, whose mode is passed as MaintServDesk.AddEditMessageTemplate_Mode. No test goes through that controller yet. The gap is coverage, not a known defect, though it is possible the message save path needs fixes elsewhere before the test passes.

I'll add one fact that saves a new template in Add mode, with a unique ref built from Db.NewId() and a record holding desc, subject, to_string, from_string and body. An edit needs the row's id. Rather than querying the table directly, I'll fetch it the way the screen does: send KS_CMD_INIT_SCREEN with the template marked and read id from the first DataRecord. The activeController value "rchgtemplatenew" is an unclear name, but I take it to be what the init path expects. The edit then goes back in Edit mode carrying id, ref and originalref (both the same name, so no rename) and a new subject and body.

The assertion should pin down the stored result. I'll read sdSubj and sdBody from kasadmin.SDTemplate for that ref in partition 1 and expect "Got it|Soon", which proves the edit overwrote the values from the add. The file's header comment also needs updating to say that a message template is added and changed. Deleting or renaming message templates stays out of scope for now.